Analytics parameter names and the PlayerPrefs key for the offline best score are typed as raw strings in many places, including GameUI. A single typo would quietly split the analytics data or read the wrong saved score. Every call site should refer to one shared definition.

Right now GameUI's OnEnable logs "screen_view" with the literal "screen_Name" parameter. ResetSettings reads the best score with PlayerPrefs.GetInt("GO_OfflineBestScore", 0). The same literals show up in MenuUI, GPGSController and MenuSpider, and AppLovinController, ShopUI and MainMenuController have their own raw names. Each copy can drift from the others. "screen_Name" already has unusual casing, so a slightly different spelling somewhere would log a separate parameter without any error. I want to use Parameter.ScreenName and PointsController.PP_OfflineBestScore instead. That puts each name in one place, and the compiler catches misspellings.

The risk is the constant values themselves. PP_OfflineBestScore has to equal "GO_OfflineBestScore" exactly, or existing players lose their saved best score. ScreenName should keep the same value, "screen_Name", so analytics stays continuous. I'll check that before switching the other call sites. A test should assert both constant values and confirm the best-text shows "-----" when no score is stored.